The oriented-rectangle factory on RectangleOps is named hD2, and nothing about that name says that it builds a rectangle from an anchor, a size and an up vector. Every call site is hard to read because of it. Give the factory a descriptive name and keep its behaviour exactly as it is.

In this file, hD2 is called in two places. The intersection test builds a copy of first that is shrunk by 2·TWNB. The label-obstacle helper builds a copy of the layout that is shrunk by 0.51. Both calls construct at (0, 0) and then set Center. The other call sites, in label models, layout sizing and bounds merging, pass an anchor, width, height and up-vector pair the same way. The arguments already read well, and the method name is the only opaque part. I'm renaming it to Create because that states plainly what the factory does, and the parameter order can stay as it is.

This is a pure rename, so every arithmetic expression and every following Center assignment stays as it is. I am not touching the other opaque names nearby, such as RD5, for now. The declaration in RectangleOps and every caller across the files have to move together, or the build breaks. A search for any remaining hD2 references is needed. The existing tests on label layouts and rectangle intersection should pass unchanged. That confirms there is no change in behaviour, and no new test is needed.